Several WPF controls in the launcher carry needless temporaries and verbose boolean logic. Examples are a thumbnail helper that stores its result before returning it, and a flick handler that turns the direction into an integer and back into a bool. The goal is simpler code that is easier to read and maintain, with no change in behaviour.

In this file, GetThumbnail assigns the result of ThumbnailLoader.GetThumbnail(path, 0, 0, true) to a local and then returns that local. The flick handler is more roundabout. It sets an int nextPrev to 0, changes it to 1 only when direction is FLICK_DIRECTION.RIGHT, and then passes (nextPrev == 0) ? false : true to InternalChangeFavorite. That whole chain is just "direction is RIGHT", so I pass that comparison directly. A right flick still moves to the next favourite, and any other direction still moves to the previous one, which matches the existing comment. The TaskPanel visibility guard stays untouched. The thumbnail helper becomes a single return.

The same cleanup runs through sibling controls: inlined temporaries, removing "? true : false", dropping a redundant null check inside an already-guarded branch, and removing an unused list. It is a pure refactor. A test should confirm that a RIGHT flick passes true, that LEFT and other directions pass false, and that a flick does nothing while TaskPanel is not visible.